In the admin common control that pairs a checkbox with a numeric field, the field snaps back to the default value every time the box is checked, not only when it is unchecked. Anyone who re-enables the option loses the number they had entered. Only unchecking should reset the field.

In the Checked setter I enable or disable label1 and labelUnits to match the checkbox. Then, whenever bUseDefault is true, I assign defaultValue to numericUpDown.Value. That runs in both directions, so checking the box also overwrites the field with the default. The fix is to narrow the condition so the reset happens only when the checkbox ends up unchecked. I'd rather keep the reset inside this setter than take it out and rely on the Value getter: the getter already covers the unchecked case, but resetting the field on uncheck still makes the disabled control show the default. The rule that defaultValue must lie between Minimum and Maximum still holds, since the assignment still happens on uncheck.

Both comments need updating: the one in the Checked setter, and the one in the DefaultValue setter, which should now say the value takes effect on the next unchecking. A test should check that setting Checked to true keeps the user's value, and that setting it to false with UseDefaultOnDisabled true shows defaultValue.